Over TCP, reading a device's response can come back short. The network may deliver the reply in pieces, and the code still treats the buffer as a complete answer, parsing zero-filled bytes as real data. Only a full response, meaning the data plus its 9 framing bytes, should ever be used. On the serial path, a no-answer condition from the previous exchange should not be silently cleared by the current one.

On the network branch I allocate bOcitaj with iBrPodataka + 9 bytes and call stream.Read once. Read can return fewer bytes than asked, so the tail of bOcitaj stays zeroed. Later code probably sees a buffer of the expected length and accepts it as a valid frame. I'll keep calling Read at the current offset until the buffer is full or Read returns 0. An IOException, probably a read timeout, ends the loop and is treated like a short read. If the byte count is still below the buffer length, I replace bOcitaj with an empty array. I prefer that to throwing, because downstream length checks probably already reject an empty response. A test should split a frame across several network chunks and check that it is assembled, and should close or time out mid-frame and check that the result is empty.

On the serial branch, bNoAnswer is set to true before the send attempts and cleared only when a full-size response shows up in the buffer. I want to keep the value from before this exchange, so a failure carried in from the previous pass is OR-ed into the result and not overwritten. I still need to check where bNoAnswer is reset elsewhere, or the flag could stay set for good.